In dual mode (isSelectedOnlyOne="false"), setting a switch that is on Right to Both should leave both sides active. Instead it lights the wrong side: the left child does not get its active background. The dual switch needs to show Both correctly.

In the SwitchControl state setter, the branch for dual mode calls ActivateRight() and returns the value. The comment beside it says this branch mirrors the LeftActive branch: single mode moves the selection, and dual mode adds the left side. So when Right is already active and Both is requested, the code should activate the left side. Calling ActivateRight only re-activates the side that is already on, so the left child never gets its active background, even though the reported state is probably Both. The fix is to call ActivateLeft there. That matches the mirrored branch and the stated intent, and I do not need to restructure the setter. The single-mode early return that keeps _switchControlState stays as it is.

The test builds the control the way the inflater does, with an XmlAttributeSet that sets isSelectedOnlyOne="false" and no layout. It sets Right, then Both. It pins down two things: State reads Both, and child 0's background is ToggleSwitchLeftStateActive. I should still check the opposite path, Left then Both, for the same kind of slip.